The ending screen has a gap at morality 4. The ending cards are chosen by survival value and by morality, where one group is described as "above 4" and the other is "at most 3". A player who finishes with a morality of exactly 4 falls into neither group, so no ending card is picked deliberately for them. This happens on both the ya side and the other side. Every possible morality value should lead to a proper ending card, and a score of 4 should count with the lower-morality group.

In `TheEndManager`, the ending is chosen by first branching on the player type from `Gamemanager.Instance.GetPlayerType()`. Within each player type it then branches on survival band. On the ya side, the comment gives the bands as survival 0, 1 to 8, and 9 and above. Inside each band there are two independent `if` checks on `Score.GetComponent<ScoreManager>().Moral_Value`. The comment calls the first check "above 4", and the second is `<= 3`. Each check sets `JudgeNumber`, either to a fixed card or to an integer `UnityEngine.Random.Range` whose upper bound is exclusive. A morality of exactly 4 matches neither check. In that case `JudgeNumber` keeps whatever value it held before, which is probably its default, so the card shown is not the one meant for that band. The non-ya side has the same pair of checks in each of its bands and the same gap.

I could close the gap from either side. I could lower the "above 4" check so that it includes 4, or I could raise the lower check to `<= 4`. The task asks for 4 to count with the lower-morality group, so I raise the lower check. That way the two conditions split the integers cleanly at 4 and 5. I have to change all six lower checks: three on the ya side and three on the other side. Fixing only some of them would leave certain survival bands still broken at 4. The card ranges themselves stay as they are, for example 2 to 3, 5 to 7 and 13 to 15 on the ya side, and 1, 3 to 4 and 9 to 11 on the other side. I also update the header comment so it says "at most 4" and notes that every morality now has a card.

Because the two checks are separate `if` statements and not `if`/`else`, I need to confirm that the upper check really is strictly greater than 4. If it overlapped with the new bound, the second check would silently win. I should look at that condition directly instead of relying on the comment. Values below 4 and above 4 behave as they did before.

A test should set `Moral_Value` to 3, 4 and 5 in every survival band for both player types. It should check that 3 and 4 produce a `JudgeNumber` inside that band's lower-morality range, and that 5 produces one inside the upper range. It should also confirm that `JudgeNumber` never ends up holding its untouched default value.